The attachment wrappers in the API client each report the same three failure stages under different status names. Ambient measurements use AttachmentPrepareUploadError, AttachmentUploadError and ServerAttachedFileStateUpdateError. The issue-list, transition and lap-marker wrappers use other names, such as Failed, AddFailed, CloudFileUploadFailed, UploadFailed, ServerStateUpdateFailed and SetServerStateToCompletedFailed. Callers cannot handle or retry a failed attachment the same way across entities. Every wrapper should report one shared set of outcomes: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Callers check these by name, and the meaning of each stage and the retry behaviour must stay as they are.

In this wrapper an ambient measurement attachment goes through three steps. First the POST registers the attachment. If that response is not successful, I return a result carrying only AttachmentPrepareUploadError, with no stored response. Next the file goes to the returned Url. If that upload fails, the result carries AttachmentUploadError along with the ApiAddAttachedFileResponse, the measurement id and the file path. The collection-item variant also keeps the collection name and item id. Last, the server state is set to completed. If that fails, the result carries ServerAttachedFileStateUpdateError with the response and the id. The two retry methods switch on these names. Success and the prepare failure throw InvalidOperationException. An upload failure re-runs the upload, a state failure re-runs the completion call, and anything else throws NotImplementedException.

The problem is naming, not behaviour. Every sibling wrapper follows the same three stages but names the failures its own way. Caller code therefore has to know which wrapper produced a result before it can read the status. I think this file's retry switch would probably also fall into its default branch if it got a status name that another wrapper produced for the same stage. There should be one status per stage, shared by every wrapper.

I could keep the old names as aliases that point at the new underlying values. Then any switch that lists both an old and a new name would have duplicate case labels, and the vocabulary stays muddled. A mapping layer that turns each wrapper's names into common ones is the other option, but it adds code to hide a problem instead of removing it. Renaming at each place that returns or checks a status is plainer. In this file that means FailedToAdd for the registration failure, FailedToUpload for the upload failure and FailedToUpdateServerStatus for the completion failure. The same renames go in both retry switches.

Nothing else in this file should move. The constructor arguments stay the same, so each failure result still holds exactly the data its retry path needs. The prepare failure still carries nothing to resume from. The Success branches and the default NotImplementedException branches stay as they are. The comments explaining why the first two cases throw still fit without rewording.

Beyond this file, the enum itself probably has to end up with only the unified members. The issue-list, issue-list transition and lap-marker wrappers get the same renames. The lap-marker file also moves from ApiAttachedFileModel to ApiAttachmentModel. Any UI or sync code that switches on, logs or stores these statuses needs a look. If a status is ever saved by name or number and read back later, for example a queue of pending retries, the old values could stop matching, so that deserves a check.

Tests should fix the status for each stage. A failed registration response gives FailedToAdd. A failed upload gives FailedToUpload and keeps the file path, plus the collection name and item id for collection items. A failed state update gives FailedToUpdateServerStatus. Retrying should then call the matching stage again. Retrying Success or FailedToAdd should still throw InvalidOperationException. Running the same cases against each wrapper would show they now report identical statuses.